When the server version list adds a file that sits in a subfolder, and that file can't be downloaded on the first start, the client still records it locally as up to date. On the next start it is never fetched, so the file stays missing for good. An update that is cut short should be retried at the next launch, and the file should end up on disk with the server's checksum recorded.

In the version comparison, a server item that has no local entry and belongs in the data path goes into needDownFiles. But the server item itself, with the server's MD5, is also appended to mCurVersionInfo. If that version info gets written out before the download finishes, the next start sees a matching MD5 and skips the file. I'll add a fresh item with the same name and an empty MD5 instead. SaveLocalVersion then records the real hash only once the file has actually been written. The UpdateDownload handler is a second problem. It reduces the downloaded path with Path.GetFileName, which drops the subfolder, so "extra/pkg_extra" would be saved under the wrong key. I'll strip the Util.DataPath prefix instead.

While I'm here, a few smaller fixes. The Update loop over m_DownloadingWWWs runs forward, and entries probably get removed from it mid-loop, so I'll iterate backwards. The file write goes into a using block. The malformed "file:://" editor prefix becomes "file:///". The test adds a server item under "extra/", starts the client with nothing served and checks that "Updating:1/1" appears with no local file. It then serves the file and restarts, expecting "Updating:1/1" again, the file contents on disk and the correct MD5 stored for "extra/pkg_extra".